Two small correctness bugs need fixing. Computed package dimensions that should show as 3.15 still come out as 3.152, because the special case almost never triggers. The "current year" date filter also leaves out orders dated exactly at the first moment of the year. Both should behave as intended.

The dimension helper divides `line.Article.WeightNetValue` by 2.5 and then checks `Math.Abs(dimension - 3.152) < double.Epsilon`. `double.Epsilon` is the smallest positive subnormal, so this is effectively an exact bit-for-bit equality test. Any rounding noise from the division makes it fail, and 3.152 passes through unchanged. I would rather round to three decimals and compare to 3.152 than pick some arbitrary tolerance. That matches the precision in the comment. It does mean values such as 3.1515 or 3.1524 now also map to 3.15, which I think is fine but is worth noting. A test should feed a weight whose quotient comes out near 3.152 and assert 3.15. It should also check that 3.153 stays unchanged.

In the `DateFilterType.Current` branch, `so.Date > first` drops records that fall exactly on `FirstDayOfYear()`. Midnight-stamped dates probably make this common. Making it `>=` fixes it. The `YearBefore` and other branches probably deserve a similar boundary check. A test should include an order dated exactly on the first of the year.